Restarting the data collection service after a registry update misbehaves. The wait for the service to reach a given status never notices the change, so it times out. A failed stop wait is also not reported as a failure. The restart should track the real service state and report failure honestly.

WaitForServiceInStatus polls in a loop while waitOver is false and the remaining retry budget is above zero, and each pass compares service.Status to waitForStatus. ServiceController caches Status the first time it is read, though. Without a call to Refresh the loop keeps reading the same stale value, so a service that really does stop or start is never seen doing so, and the wait runs until the budget is gone. The fix is to call service.Refresh() at the top of each pass, before the comparison. That reads fresh state every time, and the loop's existing guard, where a zero or negative budget skips polling, still holds.

In the restart path, the stop wait's result is checked only inline with an if. When it fails, isSuccess keeps the true value left by the earlier step, so the caller thinks the restart worked. I'll store the wait's result in isSuccess and branch on that, so a timed-out stop makes the method fail. I still need to look at what happens to errorMessage and serviceStatus on that path. A test should cover a service whose status changes during the wait, and a stop wait that times out and must return false.